When I pick parts in two instances of the same assembly, the weld grid should select nothing, since parts are not welds. Today that selection probably fails because a part reaches the weld-map lookup as a missing weld. It should simply match no weld.

Each AssemblyInstance keeps WeldMap as a plain Dictionary<Weld, Weld>, pairing each template weld with its match in that instance. When the selection spans two instances of one assembly, the grid probably turns each picked entity into a Weld and looks it up in WeldMap. A picked part is no weld, so that Weld is null, and Dictionary.TryGetValue throws ArgumentNullException on a null key instead of reporting "not found".

I could add null checks at every call site. Instead I will give WeldMap its own type, a Dictionary subclass whose TryGetValue returns false for a null key, and type the property with it so every call through WeldMap gets that behaviour. The method only hides the base one, though. A call made through a Dictionary or IDictionary reference still throws, and so do the indexer and ContainsKey. Those uses still need a look. The test makes C2's assembly share C1's mark so that both count as instances of one assembly. It picks C1 and C2 and asserts that no grid rows end up selected.